When the computer player picks which card to play, its list of affordable cards is supposed to be ordered strongest first, but it is not. For example, three affordable foot-soldier cards with HP 5, 20 and 10 should rank as 20, 10, 5. The same mis-ordering probably affects the computer's ranking of candidate placement points by link power. The AI should rank cards and points by their actual power so it plays and places sensibly.

Right now the card-list builder walks c_data and keeps each entry whose Cost is within the faction's Sisan and whose Type is not CARDTYPE.NO. It places each kept card with an insertion loop. That loop is meant to compare the new card against what is already in cardlist. Instead it compares against c_data[j], which means the j-th card in the whole hand, including cards that were filtered out. The index j runs over cardlist, so c_data[j] has nothing to do with the entry the card is being inserted in front of. Insertion positions end up effectively arbitrary, and index 0 is not reliably the strongest card.

The three point-ranking loops further down have the same mistake. They compare point[j] against point[i] while j indexes pointlist. The fix in every case is to compare against the list element being inserted into, cardlist[j] or pointlist[j]. I keep the existing comparisons, <= for cards and >= for points, and change only the element being compared. A rewrite with a sort would also work, but it would change tie-breaking and touch more code than this fix needs. The comment claims the list "is meant to be" ordered. Once the order is real, the comment should simply say the list is ordered.

The test should put three HOHEI cards with HP 5, 20 and 10 on an otherwise empty hand, give the faction plenty of money, and make it the current faction. Then it calls SearchSetOkCardLinst through the running Main task and expects HP in the order 20, 10, 5. That case fails under the old c_data[j] comparison, because c_data[0] is the 5-HP card. Getting at Main needs a small helper split out of the existing EventState probe.